The device windows (access point, DHCP server, workstation IPv4 properties) enter addresses as four octet boxes. Today a bad octet, one that is not a number or is above 255, should not slip through. The user should be told the value must be 0-255, and the offending box should be shown and focused even when it sits on another tab. A blank address should be treated as unassigned, "UA".

Each window keeps its addresses as groups of four TextBoxes, and that state comes from tables such as pcipv4prop, dhcpserver_tbl and accpoint_setup_staticip. An address that was never set is stored as "UA". Every save needs the same step: join the four boxes into one dotted string, or refuse it. I want one shared module function that takes the four boxes, so the forms don't each repeat the check. It first returns "UA" if any box is empty. Then it rejects text with a non-digit (a Like pattern) or a Val above 255. In that case it shows the message and returns "". Callers can treat "" as "abort the save." Otherwise it returns the four texts joined with dots.

The access point keeps its boxes on tab pages. Focusing a box on a hidden tab would do nothing visible. So I walk the Parent chain up to the enclosing TabPage and select it on its parent TabControl, then focus the box. If there is no TabPage, I skip the selection.

Tests should pin down several cases. An empty box gives "UA". A good address comes back joined. "256" or "1a" gives "", and the tab holding that box is brought forward.